The game-state and inventory holders expose their arrays as States.States1 and Items.Items1, and keep backing copies named _states1 and _items1. These "1" suffixes say nothing and make every call site read awkwardly. Give the arrays clear names. The flag and count behaviour and the save/restore behaviour must stay exactly as they are.

Today States holds a public bool[100] called States1, and Items holds an int[100] called Items1. Each class has a private copy, _states1 or _items1, that the save and restore methods copy into and back out of. ResetToDefault clears the public array. Nothing about the logic is wrong. The problem is the names: "States.States1" repeats the class name and adds a meaningless "1". I'll rename the public arrays in both classes to Values, so callers read States.Values[i] and Items.Values[i]. The private copies become _savedValues, which says what they are for. I'm keeping plain public static arrays and not wrapping them in indexers or properties. That keeps this a pure rename and avoids touching semantics.

Every reference has to follow the rename. That includes the enemy light check, the Cara state-setting and condition actions, the flashlight controller, and the tests that write Items1/States1 directly, so a repo-wide search is needed. The existing tests should pass unchanged apart from the names. They already cover the flashlight state, pickups setting items, and the death-restore path where Items.Values[3] returns to 0 after a save.